Adyen online payment in the Blazor IBE is missing two server pieces. First, helper.js always loads the Adyen drop-in from Adyen. Operators want to point it at another location through a configuration setting, and fall back to Adyen's source when the setting is absent. Second, when a payment is left pending at checkout and is authorised later, Adyen sends a notification that nothing receives, so the reservation never gets marked as paid. We need an endpoint under /api/Adyen that accepts these notifications, records successful authorisations against the reservation, and acknowledges receipt the way Adyen expects.

Right now the controller routed at api/Adyen only serves the two calls the client's AdyenService makes. Each loads the stored reservation through Functions().Get_BuchungV5 and hands it to AdyenFunctions; CheckRedirectPayment, for example, uses the threeDSResult from the details. There is no way for helper.js to learn a configured drop-in address. There is also no receiver for Adyen's server-to-server notifications, so a payment that was open at the end of checkout and authorised afterwards never reaches our data.

For the drop-in address I'll add a GET DropIn action. It returns ConfigurationManager.AppSettings["AdyenDropInUrl"] as text/plain, or an empty string when the setting is missing. Plain text keeps helper.js simple: an empty body means it loads from Adyen as it does today. That needs System.Configuration. I should check that AppSettings actually gets populated in this ASP.NET Core host, because it probably depends on how the project's configuration is set up.

For the webhook I'll add a POST Webhook action that takes the body as a JObject rather than a typed model. Adyen's payload nests notificationItems → NotificationRequestItem and can hold several items, and I only need a few fields. JObject requires the Newtonsoft input formatter to be registered, and that still needs a look. If the body or notificationItems is null, I iterate an empty JArray instead. I skip any item without NotificationRequestItem. Only items with eventCode "AUTHORISATION" and success "true" go on to AdyenFunctions.CheckWebhook, along with merchantReference, merchantAccountCode, paymentMethod, pspReference, and the amount's value and currency. The amount access uses ?. so a missing amount passes nulls rather than throwing. Whatever the items contain, the response is "[accepted]", which is the acknowledgement Adyen expects; otherwise Adyen keeps retrying. CheckWebhook has to exist in AdyenFunctions with that signature and mark the reservation as paid. That lives in the business layer and needs to be checked or written there. I leave HMAC verification of the notification out of this controller.

Tests should pin down several things. DropIn returns the configured value, and an empty string when the setting is unset. The webhook returns "[accepted]" for an empty body, a body without notificationItems, and a mix of items. CheckWebhook is called once for each successful AUTHORISATION item and never for failed items or other event codes. A missing amount does not throw. I'm also updating the class summary to mention the drop-in address and the webhook.